In the tile's rotation code, the three places that snap the y angle use throwaway names: single letters and letter pairs like a, s, x, y, ab, ac, ad, ae and af. On top of that, the target angle is first stored in a one-use int. This makes the snap-to-180 and snap-to-1 logic harder to read than it needs to be, and it doesn't match the sibling block scripts that are being tidied the same way. Please make these snaps read clearly. Behaviour must stay exactly as it is now.

Each snap in Block10Texture works the same way. It copies transform.rotation into a Quaternion, reads its eulerAngles into a Vector3, overwrites y, writes the angles back into the Quaternion, and assigns the result to transform.rotation. This happens three times. Twice the target is 180: once after the last 5 degree step overshoots, and once in the branch guarded by !(transform.rotation.eulerAngles.y < 180). Once the target is 1, the face-down resting angle. Each copy routes the target through a pointless local int and uses unrelated short names. The names carry no meaning, and because they differ per block, the three blocks look different even though they are not.

I'll name the copies rotation and angles in all three places and write the literal 180 or 1 straight into angles.y. I'm dropping the int so the number sits where it takes effect. Naming it once as a class constant was an option, but the sibling scripts I'm tidying alongside this one use literals. Consistency across them is worth more here. Each block is its own scope, so reusing the same two names three times doesn't clash. I'm keeping the copy, modify and assign sequence rather than shortening it. Quaternion and Vector3 are structs, so the final assignment to transform.rotation is what actually changes the tile. The surrounding comments rely on that point.

Nothing else should move. The conditions, the 180 and 1 targets, and the RotationComplete[9] and ReverseComplete writes stay untouched. So do the comments about the 1 + 5 * 36 = 181 overshoot. A test should confirm that a tile turned face up still lands at y = 180 and raises RotationComplete[9]. It should also confirm that turning back still rests at y = 1 and sets the reverse flag.